Several call sites carry explicit casts that the compiler no longer needs: a nullable cast inside the numbering level fallback, an interface cast before walking to the ancestor paragraph, and casts on arguments to `Add` in content and math element constructors. They add noise and should go, with behaviour unchanged.

In `EffectiveStyleBuilder`, the ILvl fallback ends with `(int?)null` inside a conditional. The whole chain already has the target type `int?`, so the conditional can type itself from context and the cast only adds clutter. When finding the owning paragraph of a run, I cast `runContent` to `IDocxContent` before calling `Ancestors<Paragraph>()`. If the declared type already exposes `Ancestors`, that cast does nothing, and the call resolves the same way without it. The `First()` call still throws when there is no `Paragraph` ancestor, as the comment says.

The same cleanup applies to the `Add` calls in `MathMatrix`, `MathMatrixRow`, `MathDelimiter`, `MathEqArray` and the content constructors. I need to check that each call still binds to the same overload without the cast; some nearby comments say the cast is what selects it. A build plus the existing tests for numbering inheritance (NumId set without ILvl gives 0, neither gives null) and for matrix and delimiter output should show no change. The stale comments about casts probably need a look too.